Once the WCF service host for remote loading faults, it never comes back. The monitoring loop only starts a new host when none exists, so a faulted host stays in place and the service stays unreachable until the application restarts. The service should recover on its own.

The monitoring thread loops while _threadMonitoramentoAtiva is set. It calls InicializaWCF only when _host is null, then sleeps for CONSTANTES_WFC._timeOut. Once a ServiceHost exists, the loop never checks it again, so a host that has gone to Faulted is left alone. There is a second problem: if InicializaWCF throws after the new ServiceHost is assigned, the catch block only logs. _host then holds a half-configured host and is not null, so the loop never retries.

To fix this, the loop should also treat CommunicationState.Faulted as a reason to reinitialize. Inside InicializaWCF, any existing host should be aborted before a new ServiceHost is created. Abort is better than Close here because Close on a faulted host throws. The catch block should also abort _host and set it to null, so the next pass rebuilds it. A test should fault the host and check that it is recreated, and should check that a failure during setup leaves _host null and gets retried.